A test in PassTests, the one built around worker "57:Dana", hardcodes its pass date as "171226", which in ddMMyy is 17 Dec 2026. Other steps in the same test use dates relative to today, such as a pass two days from now. Whether the test passes therefore depends on the calendar date it runs on. The test should give the same result whatever day it runs, by keeping all its dates in a fixed relation to the current date.

Right now the test feeds three passes for worker 57 dated "171226" through PrepareWorkingFileLine and McrDecodeWorkingFileLine. Each time it checks that StrDate decodes to "17/12/26" and that WorkersTransactionsArray(0).last_entry_exit_date_time ends up as the expected fixed timestamp. It then feeds a "B" pass dated Date.Now.AddDays(2) and expects last_entry_exit_date_time to stay "171226110000". That final expectation probably holds only while today plus two days falls before 17 Dec 2026, so the first passes come later than the new one. Once the clock moves past that point, the two-days-ahead pass is probably the newer one and the result changes. The test mixes an absolute date with a relative one, so it carries a built-in expiry.

My fix is to compute yesterday once as Date.Now.AddDays(-1) in ddMMyy format. I use it for the file-line date and as the prefix of each expected timestamp ("101500", "101500", "110000"). The StrDate assertion compares against the same day in "dd/MM/yy" format. The final check expects yesterday & "110000". I could instead move the later pass to a fixed date further out, but that only pushes the failure further away. Keeping everything relative to Now preserves the ordering that matters: the first passes are earlier than the +2-day pass, and the out-of-order "0900 E" is still ignored.

The test should still pin down that an earlier exit does not replace a later entry. It should also check that a pass two days ahead does not overwrite the stored timestamp, since this test expects the yesterday 110000 value to remain. There is one edge case: a run that spans midnight could compute the date twice and get different days. The risk is small, though the StrDate assertion also calls Date.Now on each pass.